When saving prescriptions, an error while updating medical services for the "BAZA" pack happens after the database transaction has already been committed. The error handler still tries to roll that transaction back. Only uncommitted work should be rolled back, and the error should still be reported.

The save method opens a transaction through Garrirex.Applications.Framework.Database.BeginTransaction, pushes Prescriptions and PrescriptionDrugs through their adapters, and calls CommitTransaction. After that, and only when packCode is "BAZA", it loops over Prescriptions to update medical services. Everything after BeginTransaction sits inside one try block, and the single catch always calls RollbackTransaction before Err.Handle. So an exception in the post-commit loop leads to a rollback of a transaction that no longer exists. The existing comment even says so. What that call does on a finished transaction probably depends on the framework, and it could throw and hide the original error.

The simplest fix is a local committed flag, set right after CommitTransaction, with the catch rolling back only when it is false. Moving the BAZA loop into its own try block would also work, but it would duplicate the error handling. I also need to update the comment. A test should check two things: a failure before commit still rolls back, and a failure in the BAZA loop skips the rollback while still reaching Err.Handle.